Several editor behaviours are placeholders that quietly do nothing useful. Modified drawings in background tabs never get an autosave copy, so that work is lost on a crash. The title-stamp preview renders at an unusable size. Entity picks ignore their filter and the "nothing" option, and never report which side was hit. Update-service changes do not reach the status bar. When a text-style change needs a larger sheet, the user is only told so. Each of these should work properly: the last one should offer the larger sheet and switch to it if the user accepts.

Each of these members is a minimal body with the right signature but almost no behaviour. `FlushTab` is empty, on the reasoning that only the active drawing has pending autosave work. But `CheckAutoSave`, reached through `FlushPending`, writes only the active document. A modified drawing parked in another tab therefore has no recovery copy. I'm making `FlushTab` return early when the tab's document is the active one (`fva`, which the autosave already covers) or when the tab is not modified. Otherwise it creates `AutoSaveFolder`, writes a copy with `CadFileWriter.SaveCopy` to `AutoSavePath(tab.Document)` in that document's default format, and records the path in `tab.AutoSaveFile` so recovery can find it. Recording the path only after the write succeeds matters: a failed write must not leave the tab pointing at a stale or missing file.

A background flush must never take the editor down. So I catch `CadSaveException`, `IOException` and `UnauthorizedAccessException` and log them with `AppLog.Error`, naming the path. Other exceptions still propagate, because they probably mean a bug rather than a disk problem. A test should cover four cases: a modified background tab produces a file and sets `AutoSaveFile`; the active tab is skipped; an unmodified tab is skipped; and a write that throws an IO error leaves `AutoSaveFile` unchanged.

The stamp preview calls `RenderStampPreview` with a size of 1 by 0, which is effectively no image. I render at a fixed width of 800. The height follows the layout's aspect ratio and is rounded, and I clamp it to at least 1 so a very flat layout still yields a valid bitmap. I also guard the divisor with `Math.Max(layout.Width, 1e-9)` so a zero-width layout cannot divide by zero. A test can check that the height tracks the aspect ratio and never drops below 1.

`PickAnEntityAsync` calls `RequestPointAsync` and ignores both `filter` and `allowNone`, always returning a null side. Callers that need the hit side then have to guess the nearest one from the point. I'm switching it to `RequestPromptAsync` with the filter and the allow-none flag. Only a result with `PromptStatus.Ok` becomes a `PickedEntity`. The side is set only when the hit carries an index of zero or more; otherwise it stays null, so callers keep their nearest-side fallback. Cancel, and any other non-Ok status such as a "none" answer, returns null, which matches the old contract for cancellation. The doc comment changes to describe the new behaviour.

`RefreshUpdateStatus` calls `UpdateTitle`, but update state belongs in the status bar. It should call `AtualizarBarra` instead. Whether the title also showed update state somewhere still needs a quick look, but the status bar is the intended home.

`OfferLargerSheetAsync` only writes the sheet name. It becomes a real async method: it asks a Sim/Nao keyword question through the session, with Sim as the default. On cancel or any answer other than Sim it returns without changing anything. On Sim it calls `GeoSheet.ChangeOptions` with the format set to the larger sheet, labelled "Folha", and writes the resulting plan summary. A test should confirm that declining or cancelling leaves the sheet options untouched, and that accepting rebuilds the plan on the larger format.